When a ride ends, the leaderboard's run stats show "New High Score!" even when the player hasn't beaten their best score. The marker should stay hidden by default and appear only when a new high score is actually earned. Otherwise the feedback is misleading.

The scene builder creates the run stats texts through the local helper T and sets newHighScoreText's label to "New High Score!". It never touches the component's enabled state, so the text probably starts visible. The Distance Record text built just below has the same pattern, but the request concerns only the high-score marker, so I'm leaving that one alone. The Leaderboard presumably turns the marker on when a record is set. I still need to confirm that it explicitly enables it rather than relying on the default, because otherwise hiding it here would suppress it permanently.

The simplest fix is to disable the text at construction, right where its label is set. Deciding visibility later in the leaderboard would spread the concern further. A test should run a normal ride and then assert that the "New High Score" text is not enabled. Ideally a companion check would confirm it still turns on when a record is really beaten.